The constructor of the APPResetStory dialog builds its popup using two local integers, `num` and `num2`. These names say nothing about what the values mean, so a maintainer cannot tell which values control the popup's width and which control the inset of its contents. The locals should be renamed to describe their role. The dialog must look and behave exactly as it does now: same position, frame, text, loading indicator and cancel hint.

In the constructor, `num` is 32 and `num2` is 1. `num` is used in several places:
- centring the container horizontally (`resolutionX / 2 - num / 2`),
- the width of both the `SHGUIrect` background and the `SHGUIframe`,
- the anchor of the right-aligned cancel text (`num - 3`).

So it is the popup's width. `num2` is added to the x offsets of `infoText` (`1 + num2`) and the `SHGUILoadingIndicator` (`29 + num2`), so it is a horizontal inset inside the frame. I'll rename them `width` and `margin`.

I'm deliberately doing only a rename. It would be tempting to go further, for example deriving the indicator's 29 from `width`, or naming the height 4 and the `- 4` vertical offset. Each of those would add interpretation I can't fully confirm. Any arithmetic slip would also move elements on the terminal-style grid. Every expression must keep the same value, so the layout stays pixel-identical.

The locals are scoped to the constructor, so nothing outside it needs to change. I need to be sure all occurrences are replaced. A leftover `num` would not compile, so that check is cheap. There is no logic change worth a unit test. A quick visual check of the reset-story popup is enough: it should still be centred, with the text, spinner and cancel hint in their usual places.